When a range throw hits the basket's rim and then lands on the ground, the wait for the disc to settle starts twice. The throw should be waited on only once, so that the disc is handled one time and ends up back in the bag correctly.

Today NewThrow, the coroutine that waits for the disc to be almost still and out of the basket trigger, is started by a rim collision. It is started again by the later ground collision, and nothing stops the second start. Two copies then poll in parallel and both go on to finish the throw. That probably doubles whatever happens afterwards, such as returning the disc to the bag or leaving a copy on the range. I add a per-throw flag, uusiHeitto. NewThrow exits at once if the flag is already set, and otherwise sets it first thing. I guard inside the coroutine rather than at each collision handler, so that every caller is covered. The flag must be cleared in the same reset that clears kiekkoKorissa, kori and collided. Without that, the next throw would never start its wait.

The test throws powerDown at 1.3 with 2 discs in the bag. It asserts that the output includes both the ylärauta collision and the rata collision. Through reflection on Engine's coroutine list, it checks that exactly one running routine is Rangekiekko's NewThrow. After waiting 2, it expects one disc left and the bag to hold only index 1.